The insert-mode value of DataUpdateEnum goes by many different names across the business classes: duEnumAdd here, and FreshInsert, enuAddNew, Add, NewRow and others elsewhere. This class's save path should use the single agreed name, Insert, so that all classes test insert mode the same way.

In the save routine of bIBTrnLmtMaster, the code checks UpdateMode against DataUpdateEnum.duEnumAdd twice. The first check decides whether to fetch a fresh table structure through GetRecord("", ""). The second decides whether to append a new row before FillRs writes to row 0. Sibling classes test the same mode as FreshInsert, enuAddNew, enuAppend, updNewRecordMode, DataAddNew, NewMode, NewRow, enuInsert, Add, InsertRecord, enmUAddNew, GetStructureForInsert or AddDataMode. The enum is being consolidated so that one member, Insert, carries this meaning. That means every reference to the old spelling has to move, or the code probably stops compiling once the alias goes away.

I only rename the member in both checks and keep the logic exactly as it is, including the plain Or, which evaluates both sides harmlessly here. I am not switching it to OrElse, since that is a separate concern. Other business classes and any callers that set UpdateMode still need a look for the old names. A test should confirm that setting Insert still appends a new row, and that a non-insert mode with rsMain already loaded updates row 0 in place.